The batch signing loop in the LanneZa sign helper carries redundant code: a result variable is set to a default that is overwritten right away, and the loop variable is copied into a second local. This makes the method harder to read. Simplify it without changing behaviour.

Inside the try block, `result` is first set to `SignError.GenericError` and then overwritten by `Init(out ds, true, pin)` on the next line, so the default is never read. The loop iterates with a terse `o`, checks it for null, then copies it into `signObject` and uses that from then on. The catch still refers to `o` when calling `NotifyFaulted`. I can assign `result` straight from `Init` and name the loop variable `signObject`, dropping the copy.

The one thing to watch is the catch. It has to pass the same object, which becomes `signObject`. It works because the loop variable is in scope inside the loop body's try/catch. The null check still throws "Invalid sign object" before any use, and `signResult` handling is untouched. Nearby files get the same kind of cleanup: an unused exception variable and a redundant null initialisation. A test of a batch that includes a null entry should confirm that `NotifyFaulted` still receives that entry and the message.